In the analysis window, nothing happens when the user edits the start or end date boxes. The form should respond straight away to changes in either date, so that the period it works with always matches what the user has typed.

Right now InitializeComponent sets only properties, such as size, tab index and centred alignment, for txtStartDate and txtEndDate. Neither box has an event subscription, so the form cannot notice an edit until some later action reads the text. I want both boxes to raise TextChanged into handlers on the form. I am wiring this in the designer's InitializeComponent, alongside the other control setup, rather than hooking it up by hand in the constructor, so the designer keeps showing and preserving the link. Each box gets its own handler instead of sharing one, because the start and end dates probably need slightly different handling.

The handlers, txtStartDate_TextChanged and txtEndDate_TextChanged, still need to be written in the form's code-behind, or the project will not build. TextChanged fires on every keystroke and also when the code sets the text itself. Partial or unparsable dates and start-after-end therefore have to be tolerated, not treated as errors. The tests exercise Parameters and OutputLog directly, so any check here should focus on which StartDay and EndDay reach OutputLog after an edit.